When the proxy list passed to TubeChimp uses Windows line endings, a randomly chosen proxy can carry a trailing carriage return. Requests through that entry then fail. Proxy lists written with either "\n" or "\r\n" separators should work the same, and the tests should cover the CRLF case.

The random proxy picker takes a count, builds a Random seeded from the current millisecond, and returns proxies[rndnum] as it stands. The list is probably built by splitting the input on '\n'. So with "\r\n" separators, every entry except the last keeps a trailing '\r'. That entry is not a valid address, so any request routed through it breaks. The existing test passes bad + "\n" + good to the TubeChimp constructor, so it never exercises this. I'll trim a trailing '\r' off the chosen entry. That is the smallest fix and leaves the split logic untouched. Trimming only '\r' rather than all whitespace keeps other characters intact, though the splitting code still needs a look for other callers.

For the test, I'll construct TubeChimp with good + "\r\n" + bad. That way the good proxy is the one that would carry the '\r'. GetSimilarKeywords("chuck+berry") must still return the expected keywords under Retry, which only works if the '\r' is removed.